A run that is stopped, whether by a user or by the console, now ends with the status Cancelled. A run that goes past its timeout ends Aborted. Both cases mean the run was cut short from outside, and they should be reported the same way. A stopped run should end Aborted, both locally and in the completion report sent to the console. Runs that finish normally or fail should keep their statuses.

In Execute, the final status is chosen by a nested conditional. A timeout gives Aborted. Otherwise job.Abort gives Cancelled. Otherwise ExecutorExitCode 0 gives Completed, and anything else gives Failed. The catch block has the same split, so an exception thrown while the job was being aborted ends Cancelled, and any other exception ends Failed. The fix is to fold the stop into the timeout branch: timedOut || job.Abort yields Aborted in the normal path, and job.Abort yields Aborted in the catch block. I could add a mapping step wherever the status is reported to the console. That would leave two meanings for one event, so I am changing the status at the source. The summary comment on Execute still describes the old Cancelled outcome and has to be updated too. The catch block still ignores timedOut, and this change does not alter that.

Tests that expected Cancelled have to expect Aborted. That covers the monitor's StopJob path and a stop sent from the console. The console completion report should carry status 3, which the console test probably takes to be Aborted's numeric value. I'm not certain it is still used anywhere, so the enum's Cancelled member stays. Separately, a console stop that asks to stop only console jobs must not stop a local run. A test should show that a local run still ends Completed after such a stop.